Opening a raw file with a peak intensity above what a 32-bit int can hold (for example 3e9) makes GetMaxIntensity report a wrong value instead of something sane. The maximum intensity should clamp to int.MaxValue, so that callers see the largest representable value rather than a corrupted number.

GetMaxIntensity fills an int by reference. The existing test checks a file whose maximum intensity is 8000, which fits easily. When the XML peak intensity is larger than int.MaxValue, the conversion from the parsed double probably overflows or wraps. Where the max intensity is computed still needs a look, but the likely cause is a plain cast from double to int. I want to saturate the value at int.MaxValue rather than change the out parameter's type, because the control's existing signature takes a ref int and callers depend on it. Clamping keeps that contract and gives a result that makes sense.

The test should write a small temp file with a single scan and one peak at intensity 3e9. It should assert that Open returns 0 and that GetMaxIntensity yields exactly int.MaxValue, then delete the file. Values just below the limit should pass through unchanged. Negative overflow is probably not realistic for intensities.